The dead code review options page no longer builds. The options-page contract it implements has been reworked, and so has the host API it calls for localized text, images, read-only state, tab drawing and control refresh. Sibling pages such as the tab index, access keys and spell checker pages are being moved to the same contract. This page should follow them, so the add-in compiles and the page works as before. That means the same help keyword and explanation text, the same hint image, and the public-methods choice still loading from and saving to the dead code options.

Today DeadCodeReviewOptionsPage binds its private members to the old IOptionsPage member names: Cancel, ID, Title, TabVisibility, SetConfig, Activate, Apply, ApplyProject and Help. Its visibility property takes a CodeModelService, and its load and save methods take a PageSettings. In SetConfig it casts the settings to DeadCodeOptions, stores the Host in m_Context, sets the hint image from UserInterface.GetImages(ImageKind.Small), loads the captions and examples, and selects a radio button from SearchPublicMethod. None of those interface members or host calls line up with the reworked contract, so the class fails to compile.

The cause is the interface rename, and the sibling pages show the new mapping. Cancel becomes DisposePage, ID becomes HelpKeyword, and Title becomes Description. TabVisibility becomes IconIndex, taking a PageKindRequest. SetConfig and Apply become LoadOptions and SaveOptions over OptionsPageBase. Activate becomes SetReadOnly, ApplyProject becomes SetPageHosts, and Help becomes Navigate. On the host side, text comes from GetString, and a GetString overload also takes the format arguments that GetFormattedText used to take. UI helpers move from UserInterface to ThemeManager: images come from GetPrimaryImages(ImageKind.General), and read-only state is set through SetControlsEnabled. The DeadCodeOptions property is now ReviewPublicMembers.

I am keeping the private member names, such as IOptionsPage_Cancel and IOptionsPage_ID, and only retargeting their Implements clauses. A full rename to match the new member names would be neater, but it widens the change for no behaviour gain. The returned values stay as they are: "Dead_Code_Review_Options", ConditionTypes.All, and image index 5. For tab drawing and control refresh I switch to ThemeManager.DrawTabItem and ThemeManager.RefreshScrollBars. Whether RefreshScrollBars repaints the example text as fully as RefreshControl did still needs a look.

Some edge cases carry over. SetReadOnly can arrive before LoadOptions, so the check that m_Context is not Nothing stays. The DrawItem handler still calls m_Context without a null check; it depends on the tab control being owner-drawn only after load. I keep passing Not enabled, as the sibling pages do. However, the parameter is now named after "enabled" rather than "read-only", so I want to confirm its meaning in ThemeManager before trusting the resulting state. The CType cast to DeadCodeOptions still throws for any other settings type. LoadText and LoadExample must still run after m_Context is assigned.

Other code has to move as well. DeadCodeOptions needs the ReviewPublicMembers property, and anything else that reads SearchPublicMethod, probably the dead code rule itself, must be updated. The resource key "TextSkipDeadCodeReview" and the tag "SkipCalsaFenDeadCodeReview" stay unchanged, so the label still names the tag the rule skips. Any host that still calls the old interface members must be moved too, which the sibling pages suggest is happening.

A test should build the page with a DeadCodeOptions whose ReviewPublicMembers is true and check that TreatAsDeadCodeRadioButton is checked. With the value false, DoNotTreatRadioButton should be checked instead. Saving after toggling should write the flag back. HelpKeyword should return "Dead_Code_Review_Options", and IconIndex should return ConditionTypes.All. A call to SetReadOnly before load should not throw. The skip label should contain the tag name.